Capture-helper call sites that page through AWS results use options with different names that say different things. In this file the EC2 paging loops for instances, volumes, snapshots and images pass appendCapture and handleEx. Other collectors pass failSafeOnError with failSafeOnErrorDefault, or captureJsonFileName with trimDateNested and captureUpdateRecords. The names no longer describe what the options do, which is mainly what happens in playback when a later page runs past the end of the recording. We want one consistent, clearly named way to express "a later page past the recording reads as an empty response," used at every paging call site.

Each EC2 collector here fetches the first page, then loops. It copies NextToken from the last response into the request and calls AWSCaptureUtility.GetWithCaptureJsonAutoTag again for the next page. Those follow-up calls pass appendCapture: true and handleEx, a factory that builds an empty Describe*Response. The loop stops when the response has no NextToken or no items. So the factory's real job is to hand back an empty page when playback has no more recorded records, and that ends the loop cleanly. The names don't say this. handleEx suggests general exception handling, and other collectors describe the same idea with failSafeOnError wording. The surrounding catch (AmazonEC2Exception) blocks stay in place, so live API errors on these follow-up calls are probably still meant to surface rather than be turned into empty responses.

The capture utility's signature is changing across the project to swallowNoMoreRecords plus defaultValueFactory. The Backup and CloudTrail callers move to the same pair, and CloudTrail also switches to tag and caller. Here I only rename the arguments at the four paging calls and keep the same empty-response factories, so loop termination stays as it is. I'm not adding local try/catch or null checks. The snapshot loop already reads NextToken with a null-conditional, and I leave it alone. I still need to check what appendCapture did: whether later pages are still written after the first under the auto tag when recording, or whether the utility now does this by default. Dropping it must not make later pages overwrite the first.

A playback test should record two pages of instances, replay them, and ask for a third token. That third request should yield an empty DescribeInstancesResponse with no exception, and the collected count should equal the two pages. Recording should keep every page.